The document row control no longer compiles. Its checkbox is created with argument names the Checkbox constructor does not accept, and its FileId and Filename bindings are written in a form the compiler does not resolve. The row should build again and behave as intended: the apply checkbox starts unticked and can be toggled, and the id and filename still bind from the model.

The row builds DocApplyCheckbox with named arguments toggled: false and visible: true. Those names probably do not match the Checkbox constructor's parameters, which look like isSelected and isEditable judging by how the calendar code reads IsSelected. The intent is clear: the box starts unticked and the user can tick it. That maps to isSelected: false and isEditable: true. I still need to check the constructor to confirm that isEditable is the flag that allows toggling, because swapping names silently changes behaviour. The styling initializer, ParentDisposable and the link/file tagging for UI tests stay as they are.

The unqualified SetBinding(FileIdProperty, "Id") and SetBinding(FilenameProperty, "Filename") calls fail because the string-path overload is probably an extension method. C# only resolves an extension method on an explicit receiver, so I prefix them with this. The child labels already call it on a receiver and need nothing. Other files have the same kinds of breakage and get matching fixes: a Checkbox argument name, a SelectView named argument, an extension-style FindViewWithinParentView call and a bare SetBinding. A test should build the row for a link and for a file, check that the box starts unselected and can be toggled, and check that FileId and Filename pick up Id and Filename from the binding context.